The number input dialogs (decimal and integer) only offer scanning for QR codes. Their source names say so too: a scanned value is recorded as coming from "QR" and a typed value as coming from the "Renter". That is too narrow. Users should be able to fill a numeric field by scanning other two-dimensional codes, such as Data Matrix. The recorded source of a value should say whether it came from a barcode scan or from the keyboard, so callers can tell the two apart whatever code was scanned.

Today `DecimalInputDialogFragment.OnStart` attaches the scan accessory button only when `AllowedSources` contains `NumberSource.QR` and a barcode scanning service is present. It passes `BarcodeFormat.QrCode`, so the scanner is limited to QR. `QRCodeScanningHandler` stamps `_latestNumberSource` as `NumberSource.QR`. `OnTextChanged` resets it to `NumberSource.Renter` for any edit that doesn't echo the last scan. The problem is the QR-specific format and the source names, which don't describe what the input really is.

The number source values are being renamed to `Barcode` and `Keyboard`, the text source values to `Barcode` and `Keyboard`, and the barcode format gains `TwoDimensions` (with `All` as the new default in the accessory-view extension). I only need to swap the references here: the allowed-source check, the format passed to `AttachBarcodeScanningButtonAsKeyboardInputAccessoryView`, and the two assignments, plus the comment that still names the old enum value. I'm asking for `TwoDimensions` rather than `All` because a numeric field is probably fed from 2D labels, and opening up linear codes isn't part of this request. The echo-suppression logic built on `_latestScannedText` stays as it is. The handler keeps its `QRCodeScanningHandler` name, which is harmless but slightly stale.

`IntegerInputDialogFragment` and the text input dialog need the same substitutions. Any callers that build `AllowedSources` with the old names, or that read the result source, probably need updating too; I'll search for `NumberSource.QR` and `Renter`. A test should check three things. The scan button appears only when `Barcode` is allowed and a service exists. A scan yields source `Barcode`. A later keyboard edit yields `Keyboard`, while the echo of the scanned text leaves `Barcode` in place.